Callers that take the IECPL facade only to reach business logic objects, such as the var table navigator and the PLC content info code, depend on the broad IIecplFacade. That ties them to far more surface than they use. They should depend on a type that names only the business-logic role, so the real dependency is clear and simpler to fake in tests.

Today the navigator constructor takes IIecplFacade businessLogicFacade, and the comment says it is used to load business logic objects from CoreObjects. IsVarTableConsistent and IsSymbolicOnlyBlock pass the same broad type along. The PLC content info class does the same: it stores an IIecplFacade field and lazily sets it to IecplUtilitiesFacade.Instance. The parameter names already say "business logic facade", but the type does not match. I will change each of these signatures to IIecplBusinessLogicFacade. I could keep IIecplFacade and leave the names as documentation, but then tests have to fake the whole facade, and nothing stops callers from growing into it.

Other work follows from this. IIecplBusinessLogicFacade has to expose the members these methods call, probably the core-object and business-logic lookups. IecplUtilitiesFacade.Instance has to implement it so the lazy default still compiles, and anything that builds the navigator needs a look. Tests should check that a fake IIecplBusinessLogicFacade is enough to drive IsSymbolicOnlyBlock. That covers a null core object, a type-reference core object, a block that is not general block source, and the throwing case of a block with no business logic. The result should match what the old facade gave.